In the property grid, the file-picker and folder-picker editors lose the current value when the user cancels the dialog. The property is overwritten with whatever the dialog holds, which may be empty, so backing out of a browse silently clears a configured path. Cancelling should leave the existing value untouched, and the dialogs should be cleaned up properly after use.

Both EditValue overrides create a dialog, an OpenFileDialog held as a FileDialog in one and a FolderBrowserDialog in the other. They call ShowDialog, ignore its result and return FileName or SelectedPath unconditionally. On cancel the property gets the dialog's state, probably an empty string, in place of the value the caller passed in. The existing comments already say this is wrong. Neither dialog is disposed either, and both are component-backed objects holding native resources, so each use leaks until finalization.

The fix is to check whether ShowDialog returns DialogResult.OK. If it does not, I return the incoming value parameter unchanged. If it does, I return the chosen path. I wrap each dialog in a using block so it is disposed on every exit path. I am not seeding the dialog with the current value as a starting directory or file, because that would change behaviour beyond the bug. Returning value as-is also covers a null initial value. A test should check that a cancelled dialog gives back the original value, including a non-empty one, and that OK gives back the selected path. Since these are modal UI dialogs, this probably needs manual verification in the designer.